The pattern action classes still refer to an Action base type in the core presentation layer, and import an entities namespace from there. Pattern actions should use a pattern-level Action type instead, so the pattern module owns its action base and its references stay consistent and compile cleanly.

This file in Quaneren.Presentation.Pattern.Actions aliases Action to Quaneren.Presentation.Core.Action and imports Quaneren.Presentation.Core.Entities. Across the actions folder the alias is inconsistent: some files point it at Core.Action, others at Core.Editors.Action, and some have no alias at all. The action base is meant to live in Quaneren.Presentation.Pattern, so I repoint the alias there. I keep the alias rather than dropping it. Inside this namespace a bare Action could be read as System.Action wherever System is imported, and the explicit alias removes that doubt. Core.Entities then has nothing left to supply, so I drop that using. The Point alias to Point2d stays as it is.

The same alias update has to go into every sibling action file. Files with no alias get one inside the namespace block. The stale usings I find on the way, such as Core.Extensions and Entities.Visuals, come out too. The main check is that the project compiles and every action resolves to the pattern Action base. I still need to confirm that Pattern.Action exposes the members these actions override.